Several helper methods in the PlayerManager helpers wrap their results in checks that do nothing, such as `x is null ? null : x` and `cond ? true : false`, or store a value in a temporary only to return it on the next line. This noise makes the helpers harder to read and review. The code should be tidied to return values directly, with behaviour unchanged.

In `GetUserTalent`, `GetSkillInSkillSet` and `GetSkillFromType`, the result is put in a local and then returned through `is null ? null : value`. That expression always gives back the value itself, null or not, so returning the `FirstOrDefault` result, or `SkillTree.SkillTreeFromSkill(...).StaticSkill`, directly is the same thing. The helper that combines `IsMultipleSkill` and `IsLiteralSkill` returns `_isMultiple && !_isLiteral ? true : false`, which is just the boolean expression. I'll keep the two locals there, since naming the two checks helps readability, and drop only the ternary. The same cleanup fits the message-building helpers in sibling files, such as `GetTimeLeft`, `CarMoved` and the help text builder, where a string is assigned and returned right away.

Nothing about null handling changes. A missing talent or skill still gives null, and `SkillTreeFromSkill` is dereferenced exactly as before, so any failure there behaves as it does now. Signatures and return types stay as they are. A test should confirm that the lookups still return null when nothing matches and the found item when something does. It should also check the boolean helper across all four combinations of multiple and literal.